The player movement controller has a misspelled private field, CameraAdjusmentDelta, which drives the eased camera-height blend. The same kind of typo turns up in other scripts too: a cached transform list on the enemy handler and the kill-count display method on the player manager. These misspellings make the code harder to search and read, and they invite more typos. The field should be spelled correctly everywhere it is used, and crouch or height transitions must behave exactly as they do now.

In the movement controller, CameraAdjusmentDelta is the blend factor for the camera height. It is reset to 0 when the controller reinitialises and again whenever the height adjustment changes, right before the character controller's height is recomputed. In the update path it rises by Time.deltaTime, clamped to the range 0 to 1, while it is below 1. It is then used as the lerp factor that moves CurHeightAdjustment toward CameraHeightAdjustment. The only problem is the name. Nothing in the logic is broken.

The fix is a plain rename to CameraAdjustmentDelta at every use: the declaration, the two resets, the less-than-1 check, the clamp, and the lerp. The field is private, so nothing outside this class can refer to it, and Unity does not serialize private fields without an attribute. Renaming it therefore should not lose any inspector data. I am leaving the easing behaviour alone, including the way the lerp speeds up as the delta grows, because changing how it feels is not part of this task. The same sweep covers the other typos. In the player manager, UpdateAIKileldDisplay is public, so every caller has to move to UpdateAIKilledDisplay. The callers in that file and the comment that names it change with it. I still need to check for callers in other scripts and for any UnityEvent or SendMessage hooks that use the old name as a string.

A test here is mostly a compile check. After the rename the project should build with no references left to the old names. A play-mode check should confirm that crouching and standing still ease the camera height smoothly over about a second, and that the kill counter display still updates when an enemy dies.